When the server answers a coat star-up or a coat one-key upgrade, nothing on the client reacts. The "waiting for server" state never clears, and the coat views are never told the operation finished. Both results should end the wait and notify the coat views, so the UI doesn't hang after an upgrade.

HeroMediator currently registers observers only for SC_HERO_INFO_ADD_UPDATE and SC_TALISMAN_INFO_ADD_UPDATE. It keeps hero and treasure data current but ignores SC_TALISMAN_COAT_STAR_UP_RESULT and SC_TALISMAN_COAT_ONE_KEY_UP_RESULT. After the client requests a star-up it shows the wait, and probably nothing else calls waitForServer.End for that request, so waitCnt stays up. HeroMediator already owns the talisman traffic, so I'll add two handlers there instead of a new mediator. Each handler ends the wait and dispatches the matching CoatServerData event, EvtCoatStarUpComplete or EvtCoatOneKeyUpComplete, through EventManager. The views can listen for those events without knowing about protocols. The handlers also need removing in Dispose, next to the others, and the class summary should mention them.

The test builds a role, calls ShowWaitServer once, and delivers a star-up result. It checks that the complete event fires exactly once and that waitCnt returns to 0. It must remove its own listener afterwards so later tests are not affected.